The touch panel communication code sends its protocol commands as bare numbers such as 1, 2, 10, 15, 16, 20 to 24, 100, 101 and 150. Nobody can tell which request is which without looking up the protocol, and a wrong number is easy to miss in review. The same methods also carry redundant conversions, casts and a throwaway local variable that add clutter. The code should say which command it sends, by name, and be easier to read, while the bytes on the wire and the panel's behaviour stay exactly the same.

Each request method in this class starts by writing a uint command code to m_BinWriter and then reads the reply from m_BinReader. The codes are plain literals: 1 to close, 2 to read the system time, 150 to set it, 10 for the alive data, 15 and 16 for the config directory and file transfer, 20 to 24 for parameter and function access, and 100 and 101 for the multi-function calls. The file download even compares the echoed ResendValue against the literal 16. None of these numbers says what it means, so the fix is readability, not a change in behaviour.

I plan to write each code through the protocol command enumeration, TpProtocolCommands, which I expect to find already in the project, casting to uint at the write as before: Close, GetSysTime, SetSysTime, GetTsAliveData, GetConfigDir, GetTpFile, GetParamValue, SetParamValue, GetFunctionState, SetFunctionInput, GetFunctionValues, GetMultiFunctionValues and SetMultiFunctionValues. Before relying on it I need to check that every member's value matches the literal it replaces, because a single mismatch would send the panel a different request. The ResendValue check must compare against the same member that is sent, so sending and checking cannot drift apart. I keep the explicit (uint) cast rather than writing the enum directly, since BinaryWriter has no overload for an enum and the width on the wire has to stay four bytes.

While in these methods I also remove noise. FxId and FunctionValue are passed through Convert.ToUInt32 before writing. If they are already uint, the conversion does nothing and writing them directly picks the same Write(uint) overload. I still need to confirm their declared types: if one were an int, Write(int) would still emit four bytes, but a negative value that Convert.ToUInt32 used to reject with an exception would then be written silently. The other parameters, ParamNr, ParamIndex and NewParamValue, are already written directly, so this makes the calls consistent.

In the telegram building switch, arrayTemp holds strings, probably from a Split, so calling ToString on the elements is redundant. String concatenation gives the same text, and it would only differ for a null element, which Split never produces. The (string) cast on arrayDataOfTelegram[1] is redundant for the same reason. In the search loop over m_SourceObjCounterHigh, the conutbuffer local only holds i before it is returned, so returning i directly is equivalent. The loop bound and the comparison of SingleInfoToSearch[1] against FunctionID.ToString() stay as they are.

Nothing outside these methods should need to change, assuming the enum exists with the right values. I won't touch other literal codes the class may use elsewhere in this pass, and the reads that follow each write stay in the same order and types, since the protocol is positional.

A useful test captures what each method writes into a memory stream, feeds a canned reply, and checks that the byte sequence is the same as before. For example, the close request should start with 1 as a little-endian uint, the set time request with 150, and the parameter calls with 20, 21 and 101 followed by FxId, ParamNr and ParamIndex in that order. A second test should cover the file download path where the echoed value differs from GetTpFile, checking that the file length is still reset to zero. Tests for the telegram strings built for Touch_ValueSet and Touch_ValueSetCarHeating should pin the exact output format, including the separators.